Each MSR service file reaches the underlying device its own way. One reads a loosely typed device object from a consumer session context. Others cast a session field to the POS for .NET MSR or to an MSR service class. As a result, property access is typed differently from file to file, failures differ by path, and CardPropertyList only works if the device already hands back the contract's list type. I want every MSR property in this file to go through one shared, typed session and device access path, and CardPropertyList to return the device's property names reliably.

Today every getter and setter in this file calls GetSessionContext(ConsumerID) and gets back a ConsumerSessionContext. It then reads or writes a member of sessionContext.DeviceObject inside ExecuteOnWorkerThread and casts the result to the return type: int, bool, string, byte[] or a contract enum. The other MSR files do the same job in different ways. One holds a SessionContext and uses sessionContext.device as Microsoft.PointOfService.MSR. Another uses sessionContext.PosDevice as MSRService. Three shapes for the same job make the session type hard to change. They also make it hard to reason about which exception a bad device produces.

The sibling files are moving to an ISessionContext returned by GetSessionContext, with a Device member and a ConcretizationDevice helper that yields the typed MSR. I'll use exactly that here. Each method will declare ISessionContext and replace sessionContext.DeviceObject.X with ConcretizationDevice(sessionContext.Device).X. I'm not adding a second helper or keeping DeviceObject for this file. Keeping it would leave the inconsistency in place, and the point is that every file reaches the device the same way. The session lookup stays before any worker-thread call, so an unknown ConsumerID still fails in the general catch path.

Typed access exposes two spots where the loose object hid a mismatch. The first is the DataEncryptionAlgorithm setter, which assigns the int parameter straight to the device. Once the property is typed as Microsoft.PointOfService.EncryptionAlgorithm, that needs an explicit cast. The cast does no range check, which matches what the comment already says: the device decides whether the value is accepted. The getter keeps its (int) cast, so the value still round-trips as a plain number.

The second is CardPropertyList. It currently casts the device property to UnifiedPOS.MSR.V1_3.CardPropertyList, which only works if the device already returns that exact type. Otherwise it throws InvalidCastException, and the client receives it untyped. Instead I'll keep the fresh contract list and AddRange the device's property names into it, the same way the sibling file now fills CardTypeList from CardTypes. The list then comes back empty only if the delegate never runs. The comments around the second spot need rewording to match. The enum mappings for CapDeviceAuthentication and DeviceAuthenticationProtocol keep going through int, so the same-numbers requirement between device and contract enums is unchanged.

There are edge cases. If the helper returns null for a device that isn't an MSR, which the sibling comment says it does, every property read here throws NullReferenceException. That goes through the general catch, not the PosControlException mapping. AddRange also throws if the device's CardPropertyList is null, so I should check whether the device can ever return null there. The byte[] and string getters still start at null and return null when the device gives none. Any other callers that read DeviceObject or use ConsumerSessionContext will probably need a look as well.

Tests should cover several things. CardPropertyList should return the device's names in order, as the contract type. Setting DataEncryptionAlgorithm with an int should reach the device as the matching enum, and the getter should return the same int. Representative int, bool, byte[] and enum getters should return what the device reports. An unknown ConsumerID should fail before any worker-thread call, and a device rejection on a setter should still come back as a UposException fault.